When a run is saved, its activity statistics are sometimes built from the bike device set whenever one exists. That mislabels a run with cycling figures. The statistics should follow the sport actually trained. Only a cycling session should get bike-based statistics.

When the activity is finished, the code takes both the BikeDeviceSet and the RunDeviceSet from deviceSetManager. It then fills activity.Statistic with ActivityStatisticData from the bike set whenever setForCycling is not null. That test ignores which sport is being trained. A user who ran with a bike set still configured gets cycling statistics, and the running branch that follows is probably never reached. I'll make that condition also require Sport == SportProfile.Cycling. I keep the null check, since a cycling session can have no bike set. Switching on the sport alone would fail on that null case, so I'm not doing that.

Alongside this, the using for Training.Repeating is replaced by Training.TrainingData, probably following the types that moved. The IDevice alias also goes, though I still need to confirm that nothing here relies on it to resolve an ambiguity. A test should pin two cases. A running session with both device sets present must not get bike statistics. A cycling session with a bike set still gets them.